RandomStatBias in statTools is hard to read. Its local variables have meaningless names like array, num and num2, so it is unclear what each one holds during the shuffle. The names should say what they mean, and the method's output must stay exactly the same.

RandomStatBias builds a five-element float table (0.2, 0.4, 0.5, 0.6, 0.8). For each index it stores the current value in a temporary, picks a random index with Mathf.FloorToInt(Random.value * 5f), swaps the two slots and returns the table. The logic is short, but the names array, num and num2 make the reader work out each role. I'm renaming them to bias, held and swapIndex. That is enough to make the swap obvious, and I prefer it to pulling the swap into a helper or rewriting the loop, because either of those would add behaviour risk to a purely cosmetic change.

The loop bounds, the random expression, the initial values and the return all stay identical. No callers have to change, because the signature is untouched. The seed parameter is still not used by the body, and Random.value drives the picks. Any question about that belongs in a separate change, not this one. A test should pin down that the result always has length 5 and holds exactly the same multiset of values as the original table.